When the editor runs on a machine whose culture uses a decimal comma, such as German, the HP-percent condition saves its percent value in that culture. A value like 12.5 comes out as "12,5". That breaks the exported Lua file and also corrupts the text and XML exports. Percent values should always be written with a dot, whatever locale the machine uses.

This condition writes m_Percent, a floating-point value, in three places: the plain text Export, the Lua export, and the XML Write. All three format it with the current thread culture, through ToString() or through composite formatting in WriteLine. The code comment in Export already notes that 0.5 becomes "0,5" on some systems. In Lua this is worse than a wrong value. "percent = 12,5," parses as two list entries, so the table silently gets the wrong shape or fails to load. The fix is to pass CultureInfo.InvariantCulture at each of the three call sites. The other option would be to force the thread culture when the app starts, but that would also change how the UI displays numbers. Fixing only the serialization is local and explicit. The note in Export can go once it no longer applies. The integer m_MonsterID is probably fine, although other conditions with double fields probably need the same look.

The test should build an ectype that has an HPPERCENT condition with a value of 12.5. It should switch the thread culture to de-DE, save the ectype as Lua through the editor, run the output, and assert that percent reads back as 12.5. It must restore the original culture in a finally block.